CheckDB reports nullability mismatches backwards. When the XML schema says a column may be null but the database has NOT NULL, it tells the admin to add NOT NULL, and the reverse case gets the opposite advice. The messages should say which fix is actually needed.

When the database's IS_NULLABLE differs from the XML's "null" value, CheckDB picks a message from rowCol["null"]. If the XML says "YES", the column should be nullable, so the database must currently have NOT NULL. The right advice in that case is to remove NOT NULL ("убрать"), but today that branch says to set it ("проставить"), and the else branch has the same mix-up. The two message texts are simply in the wrong branches. Swapping them is the smallest fix and keeps the condition as it is. One thing needs a look: the mismatch check uses a case-insensitive string.Compare, while the branch test is an exact == "YES".

The test should cover both directions on a fresh database. I set NOT NULL on a column the XML marks nullable and expect the exact "убрать NOT NULL" text. Then I drop NOT NULL from a column the XML requires and expect "проставить NOT NULL". The test restores both columns afterwards. I probably switch it to Db.Reset so it starts from a known schema.